The GUI scripts have explicit casts that add nothing, such as casting an element of m_lstRole to GameObject. These clutter the code and trigger redundant-cast warnings. The casts should go so the code reads cleanly, with no change in behaviour.

In the role-selection handler of GUICreateRoleOne, the code fetches the previously selected entry and the clicked entry from m_lstRole, and casts each result to GameObject. The casts only make sense if the list is untyped. The sibling GUI code indexes typed lists in the same way, for example m_lstCountry in GUICreateRoleTwo and m_lstNoticeData in GUIGameNotice. It also casts values that already have the right static type, such as .gameObject results and GetComponent<T>() results. So m_lstRole is probably a List<GameObject>, which makes these casts no-ops. I still need to confirm its declaration: if it were an ArrayList, dropping the cast would not compile.

This is a cleanup across many GUI scripts, so I remove the casts rather than rewrite the access pattern. The index arithmetic (m_iRoleIndex - 1, iIndex - 1), the early return when iIndex equals m_iRoleIndex, and the scale changes all stay as they are. No behaviour changes, so the check that matters is that the project compiles. A quick manual pass of role selection should show the highlight still moving correctly.